The quantum timeline does not stay correct when the controls change. The simulation reruns on every paint, but an interruption only behaves right the first time. After an arrival time or CPU time is edited, it can fire at the wrong moment or not at all. Some setups freeze the window, for example an absolute wake-up time that has already passed, or an interruption point at or beyond the process's total time. The timeline should always show the current settings, and the window must never hang.

`calculaydibuja` reruns the whole simulation on each paint and writes `tini` and `tfin` back into `interr`. The next run starts from those stale values. A CPU-time interruption is guarded by `t < interr[proc,0].tfin`, so once `tfin` holds an earlier wake time, the interruption probably never fires again after an edit such as a later arrival. I want every run to plan the interruption anew, so I reset `tini` to -1 and `tfin` to 100000 in the per-process init loop, alongside `interrum`. That is simpler than trying to track which edits should invalidate the old plan.

Other cases can hang the loop. A stopped process wakes only when `tfin == t`. If the end is absolute and lies at or before the current tick, it is never woken. I will test `tfin <= t` instead. A process whose interruption point equals its total time would be parked with no time left, so the interruption fires only while `tpendientes[p] > 0`. The slice-cut test adds `tquantum`, but the slice may already be shorter, so it should use `quantosea`.

Tests should pin the end times after editing `inicios` and `tiempos`, and a wall-time interruption at 3 with an absolute end of 4. They should also check the condition label text.